When the device forgets our session, for example after a restart, it answers requests with ERR_ACCESS_DENIED. The host still counts that error reply to a ping as "alive". It never opens the device again, and the connection silently stops working. When the device really goes silent, the lost-connection event fires again on every keep-open tick instead of once. The host should treat a failed ping as a reason to reopen the device straight away. It should report a lost connection once, only after DEAD_MAN_TIMEOUT ms without a successful ping or reopen. The class documentation should describe this behaviour.

Today the keep-open timer callback returns early unless the device is connected and nothing has been received for KEEP_OPEN_TIMEOUT ms. It then does one of two things. While myLost is false it pings, and it counts any non-null reply as alive. While myLost is true it tries SendOpen followed by Setup. An error reply is not null, so a device that has dropped our open and answers ERR_ACCESS_DENIED still looks alive, and nothing ever reopens it. The dead-man check measures silence from myLastReceiveTime. Error replies and unsolicited RxData probably update that time, so a connection that is answering but useless may never be reported. The lost branch also does not check myLost, so once the timeout has passed the lost event is raised again on every tick where the attempt fails.

I want the ping to count only when its reply reports success, which means checking the status in the reply rather than just whether a reply arrived. If the ping fails, I try SendOpen and Setup right away, whether or not we are already marked lost. A device that rebooted or lost our session then recovers on the next tick, with no need to wait out the dead-man time. A separate time, myLastAliveTime, records when the link last worked. I set it when connecting and after every successful ping or reopen, and the dead-man timeout is measured from it instead of from the last receive. The alternative would be to keep using myLastReceiveTime, but that cannot tell useful replies from error replies.

The state flow becomes simple. On success I refresh myLastAliveTime, and I stop there if we were not lost. If we were lost, I clear myLost, resend the modem control and raise the reconnect event. On failure I mark the connection lost only when it is not already lost and DEAD_MAN_TIMEOUT has passed since the last success. That makes the lost event fire exactly once per outage. The connect path also has to reset myLastAliveTime along with myLost, or a stale value could trigger the lost event at once. The summary comment needs to say that requests from a host that has not opened the device are refused with ERR_ACCESS_DENIED, and how the reopen and dead-man behaviour now works.

Tests should cover four cases. First, a ping answered with ERR_ACCESS_DENIED leads to a reopen and no lost event. Second, a device that stays silent produces exactly one lost event after DEAD_MAN_TIMEOUT ms, no matter how many ticks follow. Third, a later successful reopen produces one reconnect event and resends the modem control. Fourth, a successful ping while connected raises no events at all.